The comment on the test that a model reopens on the scenario saved as current argues its case through a derived pipe flow with friction factors and rounding. It should instead name the direct evidence that the batch run used "Up": J1's pressure in the junction table.

The comment on ModelReopensOnTheScenarioSavedCurrent says a batch run of the file proves that Up ran by working out a flow. It takes pipe 1, 0.05 ft by 1000 ft, carrying air at 68 deg. F from 20 to 14.7 psia, isothermal, with f 0.0296 at Re 9,660 by Colebrook. That gives 0.0009999 lbm/s, shown as 0.0010 in the pipe table, against 0.0001 for the base's 14.8 psia. This is a long and fragile chain. The value sits right at a rounding edge, and any change to the friction method or the table's formatting would break the explanation even though the scenario logic is fine.

The quantity that actually tells Up from the base is J1's own pressure: 20 in Up and 14.8 in the base. So I am rewriting the comment to say that the batch's junction table gives J1 20.0000 psia. I still need to check that the assertion in the test body reads J1 from the junction table in that format, so the comment and the check agree.